The UI test classes for the app's pages each carry their own copies of the same plumbing: a free-port finder, a reflection helper that reads private fields, a UI-thread runner for pages, and the startup and admin login for a core in a temp folder. The copies drift apart, and every new page test means pasting them again. The tests should share one set of these helpers, so each test file holds only its own scenarios and the helpers are fixed in one place.

Among the private static helpers this test file defines are these two. FreePort opens a TcpListener on loopback port 0, reads back the port it was given, and stops it. Field<T> walks the type chain looking up an instance field by name, public or non-public, and throws MissingFieldException if no type has it. StartHost uses FreePort to point license_server at an unused local port, and the download test uses it for the port of its HttpListener. The member and stock page tests have their own copy of FreePort and their own hand-written host startup, so the code is repeated.

The shared pieces are going into a static UiDriver class and a CoreHost fixture. Here I call CoreHost.FreePort() directly, since the port finder belongs with the core fixture. Field<T> should be reached through `using static TelvoroPos.Tests.UiDriver`, so the call sites stay unqualified, and that means UiDriver needs a Field<T> with the same semantics, which I still have to confirm. I keep the local helpers that are specific to this file, such as Gbk, the STA runner that uses a temp dir, and the pump loop, because they don't duplicate anything in the shared code.

Once the local copies are gone, the using directives for System.Net.Sockets and System.Reflection may no longer be needed, though I'd check before removing them. Nothing should change in behaviour: the existing tests must still build and pass without edits, and that is the check. Each call to FreePort still returns a port that has been released and is not reserved, so the same small race as before remains.